In the bank import screen, three places stop the import early. Each one shows a warning message and then returns. A transaction has already been started by that point, and it is left open with no commit and no rollback. The code even has a comment admitting this at the first of these exits. After one of these warnings, the pending work should be undone so the database is not left holding an open transaction. Later imports or other operations in the same session should then behave normally.

Today, each of three checks in the bank import code shows a warning through gf.pMessage with a single OK button and then returns straight away. The string passed to gf.pMessage is an encoded value, and it is the same one at all three places. A transaction was begun earlier in each path. The return skips any commit or rollback, and the comment at the first site says so plainly. An open transaction left hanging like that probably keeps locks and any partial writes alive. It may also make the next begin call on the shared connection fail, or nest in an unexpected way, so the user sees odd behaviour long after they dismissed the warning.

The smallest fix is to call DBUtils.Rollback() just before each of the three early returns, after the message box closes. I am not restructuring the method into a try/finally around the whole transaction. The normal path has its own commit logic further down, and mixing a finally-rollback into it would need care I cannot justify for three specific exits. Rolling back after the message rather than before does not matter for correctness, since the dialog is modal. At the first site, I replace the old comment with one saying the transaction is rolled back before the return.

I should confirm that DBUtils.Rollback is the counterpart to whatever call began the transaction in these methods, and that it does no harm if nothing was written yet. I also need a look for other returns or exceptions in the same methods that skip the rollback too. A test should reach each warning condition and then check that no transaction is still open and that no partial rows remain. A second import right after should also succeed.